In the iOS binding for AppMetrica under MAUI, several user-profile attribute protocols are declared without an access modifier: YMMBirthDateAttribute, YMMCustomCounterAttribute, YMMGenderAttribute and YMMNotificationsEnabledAttribute. App code and the shared cross-platform layer therefore cannot refer to these types when building profile updates. They should be public, matching the rest of the binding, so consumers can set birth date, counters, gender and notification state.

These protocol interfaces carry [Protocol, Model] and [BaseType(typeof(NSObject))], and YMMGenderAttribute also maps to the native name "YMMGenderAttributeNative". Each is declared as a bare interface with no access modifier. A C# interface at namespace level with no modifier defaults to internal. So the generated types are probably internal too, and any code outside the binding assembly that wants to call withAge:, withDelta: or withValue: cannot see them. The fix is to mark each one public. That keeps the Export selectors and the existing attributes as they are, and only changes visibility.

Other approaches exist, such as an InternalsVisibleTo grant or hand-written public wrappers around internal types. Both are more brittle, and they leave the binding inconsistent with the other declarations in it. Other interfaces in this file, and in related binding files, may have the same missing modifier, including the update types these methods return. Those still need a look so that a public method never exposes an internal type. That would fail to compile, or leave the new surface unusable. A check should confirm that code in a separate assembly can reference each of the four protocols and call its methods.